When the logger policy names a status item for the status monitor, nothing is logged for it. The status monitor's Configure checks that each named entry is a status item, but it never starts sampling it. The monitor file gets no column for it and no rows. The named statuses should appear as header columns, in the policy's order, and be sampled at the policy's rate into the file the logger already has open.

Right now Configure walks the logger policy's StatusMonitorFQNames and looks up each name in m_Lex. If the attribute is not Status, it throws ScannerException 202375426. After that it drops the name. LexiconEntries stays empty and the header builder rez gets no columns, so GetStatusUpdate has nothing to sample and writes no rows. The doc comment even admits this. The fix is small: inside the same validation loop, keep the looked-up LexiconEntry, add it to LexiconEntries, and append its FQName plus a comma to rez. Doing it in the loop keeps the policy order and means a bad name still aborts before the buffer, rate or stopwatch are touched. I would not add a separate pass. The doc comment needs rewriting to match.

I also want to check that reconfiguring doesn't pile up entries from an earlier call. LexiconEntries probably needs clearing first, but I still need to look at that. The test should add a real status (Door.Mode.Mode) to the policy and set the rate to 1. It then opens the SM log file through the Logger, configures, sleeps, and closes. The assertions: the header is "TimeStamp," plus the name, there are data rows, and each row has two fields. The policy gets restored in a finally block.